An activated fan is meant to wind down and stop with its blades in a square pose, but the run-down is unreliable: the fan can sit at half speed for a long time or fail to settle. It should slow promptly and come to rest within about 15 degrees past a multiple of 90.

Right now, any frame with timer below 0.5 where Mathf.Repeat(currentRotation, 90) exceeds 15 snaps timer back to 0.5. Two things go wrong. The check uses the current angle, but the blades keep turning through the rest of the run-down, so stopping at that angle is never guaranteed. Worse, the check runs on every frame below 0.5, not only once. When the blades leave the 0–15 window during the slowdown, the timer is pulled back to 0.5 again. The fan keeps returning to mid speed and takes a very long time to stop, if it stops at all.

I'll apply the hold only on the frame where timer crosses 0.5, meaning timer >= 0.5 - Time.deltaTime. The test also looks ahead: it adds the distance still to be covered, currentTurnSpeed * 0.125 / stopTime, to the rotation. While the predicted rest angle is off-square, the timer stays at 0.5. Once the prediction lands in the window, the timer runs down freely and is never caught again. Each hold probably lets the timer drop by about one frame's deltaTime, which keeps it inside the crossing check. If frame times vary a lot, the fan could drop out early. Because of frame steps the prediction is only approximate.

The test should use the default stopTime. It should check that the linked gear has already slowed partway (65–85) a quarter second after activation and reaches zero within a couple of seconds. Then it should check that the fan does not move afterwards and that its rest angle lies within a slightly widened window of -2 to 15 degrees past a multiple of 90.